Three problems in the DORVOTRO_Tools helpers need fixing. First, when a system option key is looked up with no user (OA_UsersID of 0), the lookup can pick up a row saved for some specific user instead of the global setting. Second, when a transaction commit fails, the error is silently swallowed, so callers think their work was saved. Third, a TimeSpan column is treated like a DateTime when a value is built for SQL, and that cast fails at runtime. Global options must resolve only to global rows, commit failures must reach the caller, and TimeSpan columns must stop taking the DateTime path.

The key lookup builds its WHERE clause from ParentID and the escaped key name. It appends "AND OA_UsersID=..." only when OA_UsersID is non-zero. For the zero case it adds no user condition at all, so GetValue returns whichever row matches first, which may belong to any user. I want the zero case to mean "global row only". Rows written without a user may hold NULL or 0, so I match with ISNULL(OA_UsersID,0)=0 rather than OA_UsersID=0, which would miss the NULL rows. I rewrite the nearby comment to describe this. Callers that relied on the old loose match to find per-user rows will now get an empty SectionID and take the not-found path, so those call sites probably deserve a look.

In the commit block, the catch takes an unused ex and throws nothing. After that, both oCeTrans and oTrans are set to null. I keep that cleanup on the failure path by nulling both fields inside the catch and then rethrowing with a bare throw, which preserves the stack trace. The exception variable goes away because nothing uses it. Rollback after a failed commit is outside this block, and callers now need to expect an exception here.

The value-formatting branch checks for DateTime or TimeSpan, then casts to DateTime. A TimeSpan value would throw an InvalidCastException on that cast. I narrow the condition to DateTime only, so TimeSpan falls through to the later branches, whatever they do with it.

Tests should cover four things:
- A lookup with OA_UsersID 0 returns the NULL-user or 0-user row and ignores a row owned by a real user.
- A non-zero user still matches exactly its own row.
- A failing commit raises an exception and leaves both transaction fields null.
- A TimeSpan column no longer hits the DateTime cast.